PDF export crashes with a null reference when a drawn item has no dashed geometry of some kind, that is, when its dashed line, arc, curve or ellipse collection is missing instead of empty. Items without dashed geometry of a given kind should export normally and just draw nothing dashed for that kind. Today the exception aborts the whole export.

In the dash-layer section of the PDF drawing code, four loops run over item.listDashLines, item.listDashArc, item.listDashCurve and item.listDashEllipse. Each evaluates .Count in its loop condition with no null check. If any of these collections is null on an item, probably because the code that builds items only creates them when dashed geometry exists, the first test of the loop condition throws NullReferenceException and export of the whole drawing fails. The inner loops index into elements of these lists, but they only run once the outer list is known to be non-null, so the outer lists are the ones to guard.

The smallest fix is to put a null test in front of each loop condition, e.g. item.listDashLines != null && i < item.listDashLines.Count. Short-circuit evaluation means a null list gives zero iterations and the code goes on to the next block. An alternative is to make sure the lists are always initialised where items are built. That would be cleaner, but it touches other code whose construction sites I would still need to check, so I keep this change local. Null entries inside the lists are not handled here. The solid-geometry loops nearby may need the same guard and are worth a look. A test should export an item with each dash list set to null and confirm that no exception is thrown and the other geometry is still drawn.